When the displayed objects change in the property mixed tree view, the forest is rebuilt, but rows the tree reuses keep their old expansion state. The configured expand mode is ignored, so the new content does not open up the way it is set to.

Right now DisplayedObjectsChangedEventHandler sets requestSettingPropertySelection and calls ResetForest(true). The forest is computed anew, but the tree keeps the expansion of any rows it can reuse. So after switching displayed objects, the rows come back expanded or collapsed as they were before, not as the expand mode says. That is wrong for a full change of displayed objects.

There is already a flag, forceTreeExpansionOnSelectionChange, that makes the tree apply the expand mode when the selection is next set. I can set it in this handler next to requestSettingPropertySelection, so both take effect once the selected object is in the tree. This is better than clearing the reused rows, which would undo the reuse. I still need to check where that flag is read and reset, so it does not leak into later, unrelated selection changes. A test should change the displayed objects with a non-default expand mode and check that reused rows follow that mode. Other files, such as the example's mixed view with its SignificantWhereSetProperty, change alongside this.